Tests that need a signed-in demo user can only sign in through a private helper inside the settings test class. The new page and web shell tests also need a signed-in session, and copying the login code into each class would let the copies drift apart.

Today the settings test class holds its own `Md5` and `Login(CoreConfig)`. `Login` builds the same request body LoginPage sends for the demo account and posts it to `/app/api/login` with the config's common params. It then waits on `World.Until` for the reply, asserts status 0 and calls `UpdateLoginInfo`. Nothing else can reach it. I'll move this into `World` as a public static `SignIn`, since every test class already goes through `World` for `Until`, `Page` and `Do`. It will take the config from `CoreConfig.GetOne()` rather than a parameter. I'll fully qualify the LitJson, Encoding and crypto types so `World` needs no new usings.

In the settings tests I'll keep `Login(CoreConfig)` as a one-line wrapper so its call sites stay as they are. Its parameter becomes unused, so I need to check that callers pass `CoreConfig.GetOne()`, or the session could land on a different config. The old class then no longer needs its `System.Security.Cryptography` and `System.Text` usings. The existing settings tests should still pass unchanged. The new test classes should be able to sign in through the shared helper.